In the grid's new-row initialisation handler, the local variable holding the new row is named `Ligne`. That is a capitalised French name, which reads like a type or property rather than a local. It should get a descriptive camelCase name that follows the usual local-variable conventions, with no change in behaviour.

In `butonsGridControl_InitNewRow`, the handler casts the sender to a DevExpress `GridView` and fetches the row at `e.RowHandle` as an `ActionButon3DMultipleLine`. It then gives that row a fresh `ActionButon3D` built from `_currentAction.ParentPhase` and sets `ModifierPrecontrainte` and `ModifierComportementElasto` to true. The only issue is the local's name. `Ligne` is PascalCase, so at a glance it looks like a member or a type. I'll rename it to `currentLine`, which is camelCase and says what it holds.

This is a pure rename inside a single method, so nothing outside it is affected. The cast, the constructor call and the two flag assignments stay exactly as they are. I'm deliberately not touching the unchecked cast or the possibility of a null row, so that this stays a naming cleanup with no change in behaviour. No new test is needed beyond the existing new-row behaviour still holding: a new row should get a button action with both flags set to true.